On the party screen, a hero who is not hired yet (Lv 0) is left out of the list, and that breaks everything listed after it. Later rows take a running number for their name and portrait, and the per-hero guild and party data no longer line up with hero ids. So the wrong portrait can show, tapping a later hero can add the wrong member, and the guild message can name the wrong guild. Each row should stand for its own hero, whatever gaps come before it. The tests should cover this, along with a few tap behaviours that are still untested.

Today the scroll controller names each row and loads its sprite by `cnt`, a 1-based running count, and not by hero id. Its own comment admits the sprite only matches if query order matches sprite numbering. `General.guildName` and `General.partyID` get one entry per listed hero, but they are read by hero id - 1. While every hero from 1 up is listed, the two schemes agree. Once a Lv 0 hero is skipped, every later row is off by one. `PartyHero` reads the hero from the row name, so the member it adds is shifted too, and so is the guild lookup. The fix in the controller is to name the row and load its sprite by `heroID`. Before appending a row's entry, it also pads both lists with an empty guild name and party id 0 until the hero's own index is reached. Padding keeps the hero id - 1 indexing that other code probably relies on. Switching those readers to a lookup keyed by id would touch more code.

In the test fixture I add hero 5 at Lv 0 and hero 6 at Lv 1, both in guild 2, and raise the `Scene.Heroes` count to 6. The test then pins several things. The row for 5 does not exist, and row 6 is found under its own id. Tapping hero 2 and then hero 6 yields members "1,3,2,6,0". The message panel then reads "Blue", which shows that the guild lookup for hero 6 reaches the right entry despite the gap.

While I am in this test, I also pin two tap cases that are untested now. First, after `Scene.Run(50)`, which the test treats as five seconds of play, a press held for 30 frames of 0.02, so 0.6 seconds, still counts as a tap and adds hero 3. Second, with `Party.onCondition` set to 1 a tap adds no one, and I reset it to 0 afterwards so the later steps are unaffected.